The turret firing code in PlayerCombat has accumulated small bits of clutter that make it harder to read than it needs to be. The firing routines for the front cannon, the flak turret and the heavy shot each keep a rotation variable that is always zero and is only passed along. The basic cannon declares its particle effect variable far from where it is used. The cannon ammo clamp carries a redundant cast. This should be tidied so the intent is obvious, with no change in how shots, effects or ammo behave in game.

Right now three firing paths in PlayerCombat follow the same pattern. The front cannon branch, the flak branch and the heavy-shot release each declare a local float `rot` set to 0.0f. It is never reassigned, and its only use is as the y argument of `loadEffect.transform.Translate`. So the effects move by (20, 0, 0), (60, 0, 0) and (60, 0, 0). The name suggests a rotation, but it is really a fixed vertical offset of zero. That misleads anyone reading the call into looking for where it changes.

The simplest fix is to drop `rot` in all three places and pass a literal 0 to `Translate`. I considered a shared constant or a helper that spawns the particle and applies the offset. But the three calls differ in prefab, and the front cannon also differs from the other two in source transform and x offset. A helper would add indirection for little gain, and a named constant for zero offset adds nothing over the literal. The value is identical, so the particle position does not change.

In `fireBasicCannon`, `GameObject loadEffect` is declared at the top of the method. It is assigned only near the end, after the barrel-counter logic and the `gunLoopSource.Play()` handling. I'll declare it where it is assigned. That matches how the other firing methods already write it and keeps the variable's scope as tight as its use. Nothing between the old declaration and the assignment reads it, so moving it is purely cosmetic.

The remaining piece is in `ConsumeAmmo` for `ItemType.Cannon`. The clamp's upper bound is `(float)GlobalVars.itemLevel[ItemType.Cannon]`. The result is assigned back to `GlobalVars.ammoCannon`, so the float overload of `Mathf.Clamp` must already be in play. The first argument is therefore presumably already a float, since `ammoCannon` must be a float to accept that float result. With a float first argument, the int literal 0 and the int item level convert implicitly. Overload resolution still picks `Clamp(float, float, float)`, so the cast can go. I'll confirm the declared types of `ammoCannon` and `ammoCost` while editing, because if both were int the call would switch to the int overload. The comment that cannon ammo is capped at the item level rather than maxAmmo stays true.

Edge cases are limited because behaviour should be unchanged. Ammo that drops below zero still clamps to 0. Ammo above the cannon's item level still clamps to that level. The tutorial-step-4 exemption for the front cannon is untouched. `fireBasicCannon` still sets `reloadCounterBasic` before anything but the `pos` declaration. No callers or other files need adjusting, since no signatures or fields change.

For verification, a test or quick play check should pin that the particle effects for the front cannon, flak and heavy shots still appear offset only along the turret's local x axis by 20, 60 and 60. It should also check that cannon ammo after firing still stays between 0 and the cannon's item level and is saved to prefs with the same value. A compile check is the other main signal that the overload resolution did not shift.